In the stock-in arrival query window, choosing the stock-in order menu item with no arrival row checked still goes ahead and opens the new stock-in window. It should instead tell the user to pick an arrival first and not proceed, so no stock-in starts without a source arrival.

Right now the handler builds the arrival dictionary straight from Q("#stockin_arrival_list>tr:checked").RecId(). When nothing is checked, that lookup probably comes back null, so the call either throws or hands a meaningless arrival_id to DoModal<StockInNewWindow>. Either way the user gets no clear feedback. The fix is to keep the query result in a local variable and test it for null before calling RecId(). If it is null, show an alert and return early. The message is "请选择要处理的到货单" with the caption "旺店通WMS" and false as the second argument, which I assume follows the convention used for other alerts. I prefer this to disabling the menu item, because that would mean tracking checked state across the list.

The test should reply to stockin_arrival_query with one row (rec_id 5) and leave it unchecked, open StockInArrivalQueryWindow, and choose #mnu_stockin_order. It should then assert that exactly that alert text is produced, which also shows the modal is never reached.